In the product summary list of ShowSingleProduct, the final price is rounded to a whole number of yuan, while the crossed-out price next to it shows two decimal places. Prices with cents show wrongly and the two figures look inconsistent. The final price should show its exact value with two decimals.

While filling in each summary entry, the code formats DefaultFinallyPrice with "￥{0:F0}", which rounds to zero decimal places. The DefaultCrossedPrice on the next line already uses "{0:F2}". So a final price like 19.90 shows as ￥20. That misstates what the customer pays and sits oddly beside a crossed price with cents. The fix is to use F2 for the final price too, so both fields share a format. I keep the "￥" prefix and the string.Format call as they are rather than moving to culture-based currency formatting, because the crossed price uses that same pattern.

There may be other places that show DefaultFinallyPrice, such as a detail view, that also use F0. Those still need a look so the screens agree. A test or manual check should confirm that a value like 19.9 shows as ￥19.90 and a whole value like 20 shows as ￥20.00, matching the crossed price.